The "game2" mode currently alternates between music tracks 4 and 5, which is no longer the pair it should play. It should alternate between tracks 1 and 2 instead. The level editor's track cycling also assumes a fixed count of tracks. It should wrap according to the actual number of tracks, so it stays correct if the track list changes.

In "game2" mode, track selection toggles on two values. In the first spot it checks lasttracks[2] == 4 and picks 5, otherwise 4. In the later spot it checks currenttrack == 4 and picks 5, otherwise 4. Either way the result is stored back into lasttracks[2]. I'll change both spots to toggle between 1 and 2, so the two paths stay consistent. A first run where lasttracks[2] holds some other value still falls through to the else branch and starts on track 1.

The "leveleditor" path increments currenttrack and wraps to 0 when it exceeds 6. That hardcodes seven tracks. I'll compare against NumberOfTracks with >=, so indices run from 0 to NumberOfTracks − 1. NumberOfTracks is probably defined, or will need defining, alongside the track list elsewhere. I need to confirm it matches the real count so that tracks 1 and 2 actually exist.

A test should check two things. First, that game2 alternates 1, 2, 1. Second, that the editor wraps to 0 after the last valid index.